The second-generation image shape can hold a bitmap and its tracing settings: colour tolerance, bold line, noise tolerance, confuse range and power, and intelligent connect. It still cannot turn that bitmap into outline paths with the native carver. Users need to convert an image into CAD paths that follow its borders, using those settings. The trace can take a while on large images, so the application should stay responsive and show the existing wait dialog with progress while it runs. It should then return the resulting paths. Images in any pixel format should work.

The class already has the pieces for talking to the native carver. There is a static PinnedDelegates list, the DllMalloc, DllFree and DllBreakAt handlers, the DllImage, DllTool, DllConfig and DllProgress layouts, and a PixelFormat region with PixelFormatArgb32. What it lacks is a single entry point that assembles these, runs the trace and hands back CADImagePath2 objects. That is the gap I am filling.

The carver reads Bgra32-sized pixels with an explicit stride. So I first wrap core.Image in a FormatConvertedBitmap when its format is not Bgra32. I use a stride of w * 4, copy the pixels and run PixelFormatArgb32 over them.

For memory, I allocate one DllMalloc block and lay things out in it by offset:
- the image, tool, config and progress structs
- the pixel buffer
- the two float sub-pixel maps of w * h entries each

The alternative is several separate allocations, or pinned managed arrays with GCHandles. That would mean tracking and releasing many handles across a thread boundary. With one block, DllExecutor.Run can free everything through hgptr in one place after it has read the borders. I still need to confirm that Run really does that free and closes the wait dialog on every path, including when the native call breaks off early. The pools in DllTool stay empty because the carver takes its working memory through Handler_Malloc.

The handler delegates have to outlive the native call. I add malloc, free and breakat to PinnedDelegates under a lock before taking their function pointers. I then copy the DllConfig fields from core; ConfuseRange is cast to int. The trace runs on a background thread. The UI thread shows ShowWaitCADImageDrawer2Dialog with the progress pointer, then joins the thread and returns executor.paths.

There are a few edge cases to keep in mind. The struct sizes determine where the pixel and map regions start, so I should check that those offsets meet the alignment the native side expects. The pixel region length stride * h is a multiple of 4, so the float maps start on a 4-byte boundary whenever the pixel region does. A zero-sized image would make for a degenerate allocation and should probably be guarded against. The delegates added here stay in the static list after the call, which is worth keeping an eye on.

A test should trace a small synthetic image with a clear border and check that paths come back. It should repeat this with a non-Bgra32 source, such as a Bgr24 or indexed bitmap, to exercise the conversion. It should also confirm that the progress struct ends in its finished state and the dialog closes. Running the trace twice in a row would show that the block is freed and that no stale state carries over.